When a sheet billet is created from only its ID, material and dimension, it has no wane set. Using its effective dimension or writing it to XML then fails or gives incomplete output. Such a billet should behave as having zero wane on every side.

The SheetBillet constructor that takes only an ID, a material and a SquareDimension stores a fresh Guid.NewGuid() as the ID, the material and the dimension, and leaves _wane unset. Anything that reads the wane therefore has nothing to work with. That covers EffectiveDimension, which probably subtracts wane from the raw size, and WriteXml, which emits the leftWane-style attributes. The likely result is a null reference or missing attributes. The fix that fits is to give that constructor a default SheetWane built from MeasureSystem.Length.CreateDefault(0), so the billet means "no wane." I prefer this to adding null guards in every reader of _wane, because each guard would have to invent the same default.

The test builds a 2800 by 2070 millimetre billet this way. It asserts that the effective width is still 2070, so zero wane trims nothing. It then writes the billet with an XmlWriter and checks that the output contains leftWane="0". Other constructors that may also skip the wane still need a look.